Names in this page's code are cryptic and uneven. Abbreviations like `_pm…`, one-letter helpers, underscore-prefixed locals and leftover casts make the build and dialog code hard to read and maintain. The names should say what they mean, and behaviour must not change.

The page keeps per-build directory state in `_pmDirCounter` and `_pmDirIdByPath`. "pm" only makes sense once you know it means program menu, so I'm renaming these fields to `_programMenuDirCounter` and `_programMenuDirIdByPath`. The MSI build path clears them at the start of each run, so that reset has to use the new names too. Other partial files of the page probably touch these fields, and each use needs the same rename or the build breaks. That is the main thing to grep for.

In the focus walk up the visual tree, the loop compares `v == (DependencyObject)fc`. The cast adds nothing because the comparison is still by reference, so it can go without changing which ancestor ends the loop. This is the same cleanup as the other renames in this pass: `L` becomes `Log`, `Hive` becomes `Scope`, and the dialog helper names get aligned. None of this should change behaviour, so a build plus the existing dialog and MSI-creation flows is the check. One thing worth confirming is that the directory dictionary still resets between consecutive builds.